When a drawing action ends with a blank entry to press Enter and finish the command (as LINE does), the cursor simulator drops that entry. The command stays open in AutoCAD. A blank entry should type a bare Enter so commands finish as the sequence intends.

Today `Run` loops over the tokens and skips any that `string.IsNullOrWhiteSpace` accepts. So the `""` that callers put at the end of the LINE sequence never reaches `TypeToken`, and no Enter is sent. I want every token passed through, with null turned into an empty string. That way `TypeToken` types nothing and then the Enter that ends the token. I keep the existing convention that `""` means Enter rather than adding a separate sentinel, because callers already write it that way. A whitespace-only token is no longer skipped either. It gets typed as-is, and AutoCAD may well read a space as Enter too, so that case still needs a look.

I also add an overload that takes a command name and an argument array. It puts the name first, treats null args as empty, and forwards to the array form. That probably suits callers that build the command and its arguments apart. Each sequence still needs checking so that a blank entry now adds no unwanted extra Enter. A test should check that a trailing `""` gives exactly one Enter, that null tokens don't throw, and that the overload keeps the name first and works with null args.